The manager's dialogs load their OK, Cancel and input-panel toolbar icons from several different resource sets. This form uses its own action_ok / action_exit / action_keyboard images and their VGA variants. Every dialog should show the same shared toolbar icons, at both normal and VGA resolution, so the UI looks consistent and only one icon set needs maintaining.

Today this form fills imgLstToolbar and imgLstToolbarVGA from global::AppLock.Manager.Properties.Resources, using action_ok, action_exit and action_keyboard at indices 0, 1 and 2, with _vga variants for the large list. Other dialogs pull the same three concepts from other places, such as Program._ImageRes, Manager.Properties.Resource and assorted AppLock.Properties.Resources entries. That is why the icons don't match across forms. I'm standardising on the shared AppLock.Properties.Resources set: yes16, no16 and SIP_16 for the small list, and yes32, no32 and SIP_32 for the VGA list. I'm keeping the per-form image lists instead of building some shared list object, because the toolbars reference images by index, and a per-form swap keeps that wiring intact.

The key constraint is order. Index 0 must stay OK, 1 Cancel and 2 the keyboard/input panel, and this has to hold in both lists, or button images and VGA switching break. The same substitution has to be made in the other dialogs. A test should check that each list has three images in that order and that both resolutions resolve without missing-resource errors. The now-unused per-project resources probably need a look for removal.